The daily-reward script still builds its strings through Boo.Lang.Runtime.RuntimeServices.op_Addition, in two debug prints and in the gold label. This ties plain C# code to the Boo runtime library for nothing more than concatenation, and it makes the code harder to read. The script should concatenate natively while producing exactly the same log output and the same on-screen gold text.

In Start, the script logs the stored earn count read from PlayerPrefs and the earnGoldReady flag through RuntimeServices.op_Addition. Later, after save_gold, it sets text_earn[0].text to earnGoldValue joined with "G" the same way. Each call only joins a string with an int or a bool, which C#'s + operator does directly. The sibling scripts that handle the sale timer and the sale percentage get the same treatment, so the whole set can stop referencing Boo.Lang. Once no file uses it, the Boo runtime assembly can probably be dropped, but that still needs a check across the project.

I am swapping each call for plain + and leaving everything around it alone, with no switch to string.Format or interpolation. The one subtle case is the bool. C# renders earnGoldReady as "True" or "False", and I expect the Boo helper did the same through ToString, but I should confirm it once in the log. The gold label is an int followed by "G", so it should come out the same. A test should pin down that the label reads something like "4G" after a reward is claimed and that the Start logs still print.